When a battle round earns enough points to push the player into the next rank, the end-of-battle screen still offers the repeat button. A rank-up should take the player forward, not back into the same fight, so in that case the repeat button should be hidden.

The battle result is decided when the award arrives, which is signalled by Model.ActionAwardBattle. The main player context then exposes IsShowButtonRepeat. Probably that flag depends only on whether the battle is won or finished and ignores rank progress. The rule I want is that if the points from this round carry pointsOnLevel past the next rank threshold, repeat is not offered. I would rather compute that from the award points against the rank table than add a separate server flag. The edge case is landing exactly on the threshold; I'll treat reaching it as ranking up, and I'll check that against how ranks are actually computed elsewhere.

The test starts the player 5 points short of rank 3. Going by the setup comment, rank 2 is 100 and rank 3 is 300. It shortens battleDuration so the round ends quickly. A kill on a bot (two shots) should give enough points to cross 300. The test waits for the award and then asserts that IsShowButtonRepeat is false.